The compliance report builder produces wrong values in two places. In the whole-building occupancy mapping, the Gymnasium occupancy takes the grocery floor area and the Grocery occupancy takes the gymnasium floor area, so the two areas come out swapped on the form. In the dwelling-unit water heating section, the central gas water heater requirement fields show "NA" for gas systems and "Installed" for heat pump systems. The central heat pump requirement fields have the same fault in reverse. Both need to report the values that match the actual occupancy and equipment type. Otherwise the generated compliance document is wrong.

The occupancy dictionary links each NRCCPLB01ESection_AA03_WholeBuildingOccupancy value to a floor-area property on Building. Most entries pair up correctly, for example FinancialBank with FAFinancial and Multifamily with FAMultifamily. Two are crossed: Gymnasium is paired with Building.FAGrocery and Grocery with Building.FAGymnasium. A building with only one of these occupancies therefore reports its area under the other category. The fix is to swap the two values so each key gets its own property. I keep the keys and the entry order as they are, since the dictionary is looked up by key and the order should not matter. I don't see a structural change to make here. A quick check of the other pairings turns up no further mismatch in this block.

In the water heating builder, HP marks the system as a heat pump. F22Gas_EquipmentTypeApplies is !HP and F22HP_EquipmentTypeApplies is HP, and both of those are correct. The detailed requirement fields are inverted, though. The gas fields F22Gas1 and F22Gas2 evaluate !HP ? NA : Installed, so a gas system shows NA and a heat pump system shows Installed. The heat pump fields F22HP2 through F22HP5 use HP ? NA : Installed, which has the same fault the other way round. The cause is a negation placed on the wrong group. The fix is to flip the condition on both groups. Gas fields become HP ? NA : Installed, and heat pump fields become !HP ? NA : Installed. The requirement values then agree with the "applies" flags. I considered rewriting the fields to branch on F22Gas_EquipmentTypeApplies, but the ternaries sit inside an object initializer where that property is not available as a local. Flipping the negation is the smallest correct change.

Edge cases: HP is a plain boolean, so every system falls into one group, and the other group gets NA. The spelling "Cenral" in the type and property names is odd but is used consistently elsewhere, so I leave it alone. How HP is computed is outside this method and probably needs a separate look if heat pump detection itself is suspect.

Tests should do two things. First, build a building with distinct FAGymnasium and FAGrocery values and check that the Gymnasium and Grocery keys return their own areas. Second, generate the water heating section once with a gas system and once with a heat pump system. For gas, all F22Gas requirements should be Installed and all F22HP requirements NA. For a heat pump, the reverse should hold. The EquipmentTypeApplies flags should match in both cases.